The daily bonus script is hard to read and maintain. Its locals are cryptic abbreviations like `dtn`, `dto`, `df` and `dbI`. The PlayerPrefs key constant is named in a different style from its neighbour `GAME_LAST_OPENED`. The file also imports cryptography and text namespaces that nothing seems to use. The goal is a readability cleanup: names that say what the values are, consistent constant naming, and no stray imports. Saved player progress, the timing rules and the notifications must behave exactly as before, since players already have data stored under the existing keys.

The script keeps two things in PlayerPrefs. One is the time the game was last opened, under `GAME_LAST_OPENED`. The other is the index of the next daily bonus item, under a constant spelled `Daily_Bonus_Index`. `IsBonusReady` reads the current time and the stored time, then takes the difference. It finds the first locked entry in `dailyBonusItems`, stores that as the index and saves. If the index is below `DBitemsCount` and enough hours have passed according to `hoursSlots[index]`, it updates the stored time and sets the unlock texture and name on `InAppPurchases.Instance`. It then invokes the congrats popup, schedules a notification for the next item if one exists, and increments and stores the index. `UnlockDailyBonusItems` reads the index back and unlocks every item below it.

Nothing here is broken, but the logic is harder to follow than it should be. `dtn`, `dto`, `df` and `dbI` force the reader to work out that they mean "now", "last opened", "time since last opened" and "bonus index". The mixed-case constant sits next to an upper-snake one. The `System.Security.Cryptography` and `System.Text` imports suggest hashing or encoding happens in this file, and that misleads anyone reading it. So I want to rename and tidy without touching behaviour.

My plan is to rename `Daily_Bonus_Index` to `DAILY_BONUS_INDEX` but keep its string value "DailyBonusIndex" exactly as it is. That value is the real PlayerPrefs key on players' devices. Changing it would quietly reset everyone's daily bonus progress, so only the identifier changes. The same goes for `GAME_LAST_OPENED`, which keeps both its name and its value. I will rename the locals to `now`, `lastOpened`, `sinceLastOpened` and `bonusIndex`. I'll use the same `now` and `bonusIndex` names wherever the same concepts appear in `InitializeDailyGameBonus` and `UnlockDailyBonusItems`, so the three methods read alike.

I considered also reworking the date handling, such as storing ticks instead of culture-dependent `ToString()` output, or simplifying the string comparison in `InitializeDailyGameBonus`. I'm deliberately not doing that here. Either would change what gets written to PlayerPrefs and would need migration, which is a separate piece of work. Keeping this pass to pure renames means it can be reviewed by eye.

Before dropping the two `using` directives I need to confirm nothing in the file relies on them, meaning no MD5, SHA or `Encoding` use and no `StringBuilder`. Otherwise the build breaks. Every use of the renamed constant and locals has to be updated consistently, including the indexing into `itemsTextures`, `itemsName` and `hoursSlots` and the `bonusIndex + 1` lookups for the next notification. The constant is private, so other scripts can't reference it by name, though any of them reading the same key by its literal string would be unaffected either way. The same kind of naming cleanup is probably worth applying elsewhere in the project too, for example a misspelled flag in the tattoo panel and loosely named locals in the game manager and surprise box.

For verification, the important checks are that the project still compiles, and that after the change a device with existing data reads the same "DailyBonusIndex" and "GameLastOpened" values. A check should confirm that a bonus still fires once the required hours in `hoursSlots` for the current index have elapsed, and not before. It should also confirm that the index still advances by one and the next-item notification is still scheduled only when another item exists. Finally, `UnlockDailyBonusItems` should still unlock the same items for a given stored index.